Every event-log write in the Server.Web pages passes the event ID as a bare 4097, copied into each call. That covers the "invalid post format" warnings and the exception logging in the page handlers and catch blocks. Nothing says what 4097 means, and changing or auditing it means hunting through each file by hand. These calls should name the execution-event category they belong to, so the ID is defined in one place and is easy to understand. The values written to the event log must not change.

Right now this page calls SystemEventLog.WriteMessage for the invalid-post-format warning and WriteException in three catch blocks, and each one passes 4097 as the event ID followed by 0. The same literal shows up in the other pages too: the Address, Order and FileUpload handlers, and an error-message path that logs _errorMessage. FileUpload uses the overloads without the trailing 0. All of these are the same "something went wrong during execution" category, so I'll give that ID a name in a shared enum, LogEvents, with an EXECUTION_EVENT member. Then I'll replace every literal 4097 in these calls with (int)LogEvents.EXECUTION_EVENT.

I'm choosing an enum over a const int so that later event IDs can be added beside this one in the same type. That costs a cast at each call site, because the logger takes an int. EXECUTION_EVENT has to equal exactly 4097, or any existing event-log filters and monitoring will quietly stop matching. The trailing 0 argument and the message text stay untouched. The enum also has to be reachable from the Server namespace as well as Server.Web, so I'll probably need to check its namespace or add a using directive.

A test should confirm that (int)LogEvents.EXECUTION_EVENT equals 4097. A search should confirm that no 4097 literal is left in the logging calls.